The status enum for operation results is used under several names for the same outcome. Errors appear as Error or Fail, success as Success or Fine, and cancellation as Abort, Canceled or Cancelled. Restricted is used beside AccessDenied. The authentication and admin-page enums have the same problem. Each outcome should have one consistent name everywhere, so that switches are easy to read and none can handle the same case twice under two names.

In the Negotiate strategy, AuthenticationType defaults to KerberosNegotiate. The connector-lookup switch and the LDAP user switch return an error result on StatusOperation.Error. The user switch also returns an abort result on StatusOperation.Abort. Other callers use Fail, Fine, Canceled, Cancelled and Restricted for those same outcomes, which suggests the enum carries duplicate aliases. That invites drift: a switch that names both aliases of one value becomes a compile error, and a switch that names only one of them reads as if the other case were missing. I am settling on one name per outcome: Success, Exception, NotFound, AccessDenied and Aborted. The authentication types become Negotiate and LdapCredentials, and the admin page becomes UserConnector, because the same page also guards OpenID connectors.

This is a pure rename, and every branch has to keep its current behaviour. Exception still returns OperationResult.Error with the stored exception. NotFound still produces an unauthenticated LdapAuth. Aborted still returns OperationResult.Abort. The enum definitions and every other switch must move together, including the LDAP credentials strategy, the token controller and the settings controller. I still need to check whether any of these enum values are persisted or serialized by name, since renaming them could break stored data. Tests should pin down the default AuthenticationType of each strategy and the result each status maps to.